Saving a purchase order wipes out details that belong to other documents sharing its number. Debit notes, stock adjustments, goods receipts and purchase orders can end up with the same reference number. When an order is saved or re-saved under that number, the stored extra details of the other document are deleted as well, so the debit note loses its details. Each document should keep its own details, and saving an order should touch only the order's.

When a purchase order is saved, the code clears the old extra details before inserting fresh ones. On the multi-supplier edit path it deletes from `lpo` by `InvNo` and from `moredetails` by `RefNo`, once per root through `rootLpoDeletedForMultiEdit`. On the normal path, `moreDetailsColumn` deletes `moredetails` rows by `RefNo = oldinvno` and then inserts a row tagged `Table` = 'lpo', mode 'Purchase Order'. Neither delete looks at `Table`. The table holds details for several document kinds under the same `RefNo` column, and those kinds can share numbers, so any row with that number is removed, including a debit note's. The fix is to narrow both deletes with `Table` = 'lpo'. Since every row this code writes is tagged 'lpo', it still replaces its own row. I could key on `mode` instead, but `Table` is the column the insert fixes for every order row, so it is the cleaner match. The `lpo` delete is already confined to its own table and stays as it is.

The same unscoped delete probably exists where goods receipts save their details, and there it should be limited to 'goodsreceipt'. That save path needs a look. A test should seed a debit-note `moredetails` row with the same number the order will take, save the order, and assert that both the 'lpo' row and the debit note's row remain. It should also check that re-saving the order leaves one 'lpo' row and does not pile up duplicates.